The out parameter of GetArenaForTierNumber is caught under a different, misleading name at every call site: fm, useLatestArenaIfInvalid, isLocked, isHidden. Readers can't tell what the flag means. The call sites should use one consistent name that reflects that the flag signals the top arena.

In this file, the branch that handles a tier increase without reaching the max calls GetArenaForTierNumber for PlayerManager.ArenaTier - 1. It catches the out flag in a local named fm, which tells a reader nothing. The returned oldArenaDef fills the tier label and the arena label, and the bar fill is set to 1. The flag itself is never read here. Other call sites have the same problem under names like useLatestArenaIfInvalid, isLocked and isHidden. Those names hint at meanings the value probably doesn't have, and one comment even describes it as isLocked.

The fix is a rename to isTopArena at each call site, including that comment. Every name is purely local, so nothing else has to move and no behaviour changes. I'm keeping the out argument instead of adding an overload without it, because the method signature stays as it is. Since nothing executes differently, a build is the main check. It's worth confirming that the parameter name in GetArenaForTierNumber itself agrees.